For built-up I beams with unequal flanges and a cope at only one flange, the coped beam checks assume the wrong flange is left. What remains at the cope is a tee made of the web and the uncoped flange. A top cope leaves the bottom flange, and a bottom cope leaves the top flange. Today the remaining web depth, the second moment of area and the top-cope local buckling check all take the coped flange's dimensions instead. Shear and local buckling capacities should reflect the flange that actually remains, because the current results can be unconservative.

For a single cope, `GetCopedBeamWebDepth` passes the coped flange's thickness to `CopedBeamWebDepth`. With a top cope it passes `tfTop`, and with a bottom cope it passes `tfBottom`. `GetBeamIx` does the same for `SingleWebCopedBeam_Ix`: a top cope uses `bfTop`, `tfTop` and `rbTop`, and a bottom cope uses the bottom values. The top-cope local buckling block, keyed on `TopCopeLength`, also feeds `tfTop` into the plate buckling coefficient, the buckling stress and `Zs`. Geometrically this is backwards. The cut flange is gone, and the tee that carries the load is the web plus the opposite flange. For rolled sections with equal flanges nobody notices. For built-up I sections with different top and bottom flanges, both the web depth and the section properties come out wrong.

My fix is to swap the flange at each of these call sites. A top cope reads the bottom flange's `bf`, `tf` and `rb`, and a bottom cope reads the top flange's. The double-coped branch and the uncoped fallbacks stay as they are, because they do not depend on a particular flange. I considered adding a helper that returns the remaining flange, but the fix is two small methods plus one check, so I am keeping the signatures of the design code routines unchanged and correcting the arguments only.

Some things still need a look. `GetBeamYc` feeds both `Ix` and `Zs`, so it has to locate the centroid of the same tee, with the uncoped flange in place. I need to confirm that it does. There is probably a bottom-cope counterpart to the local buckling block, and it should take `tfTop` by the same reasoning. I should check it rather than assume it is right. `GetCopedBeamWebDepth` is called inside `ks`, `sigwb` and `Zs`, so correcting it fixes all three consistently.

The test should build the same two flanges, 250 × 20 and 150 × 10, in both orientations on a 400 deep built-up I with a top cope. With the heavy flange at the bottom, the remaining web depth is 400 − 50 − 20 = 330. With the light flange at the bottom, it is 340. The tee with the heavy flange has the larger `Ix`. The test should assert that the heavy-bottom beam reports greater coped-beam shear capacity and greater local buckling capacity. That ordering only holds if the uncoped flange is the one used.